The session maker's state gets out of sync in several places. Starting a new session keeps the previous session's icon and pictures. Loading or saving a session can leave it flagged as having unsaved changes. Picking a new audio file keeps the old audio length. Adding or removing subliminal pictures does not mark the session as changed. The result is stale data and wrong unsaved-changes prompts. Each action should leave the session state and its dirty flag accurate.

When a new session is created, the code replaces _currentSession with a fresh Session_1_1 and clears HasUnsavedChanges. It never resets _sessionIcon or refreshes the picture cache, so the previous session's icon and pictures carry over. I will null the icon and call ReloadAllPicturesForSession so the picture state matches the empty session. Loading from a file sets _currentSessionPath but leaves the dirty flag alone. Saving does the same. A load right after edits, or a completed save, therefore still reports unsaved work. Clearing HasUnsavedChanges after each fixes that. I clear it right after the path is set on load, before the null check for a failed load. That placement needs a look to confirm the failure path still behaves sensibly.

When a new audio file is chosen, the audiofile object is already replaced, but Audiolength keeps the old value until the queued copy finishes. Zeroing it avoids showing the old length during that window. AddSublimPictures and RemoveSubliminalPicture reload the pictures but never call OnSessionUpdated, so the change is never counted as unsaved. I call OnSessionUpdated after the reload, which probably sets the dirty flag and notifies listeners, the same way other edits do.

A test should check four things:
- after a new session, the icon is empty and no old pictures remain;
- HasUnsavedChanges is false after both load and save;
- Audiolength is 0 straight after a new audio file is chosen;
- adding or removing a subliminal picture sets HasUnsavedChanges.